Received packets come out corrupted or stuck. When one network read holds more than one packet, only the first is handled and the rest wait for more bytes. Packet bodies also seem to be decoded from the wrong bytes. Every complete packet should be delivered intact as soon as it arrives.

HandleBinaryData peeks the header out of receiveQueue without consuming it. It deserializes a PacketBase from that header, checks only that receiveQueue.Size is at least body_size, and then reads body_size bytes. Because the header is still at the front of the queue, that read returns the header plus the start of the body, not the body. The check also ignores the header length, so it can pass while the body is still incomplete. After one packet the method returns, so a second packet in the same chunk waits for the next chunk.

My fix has three parts. The size check becomes headerSize + body_size. The header is consumed only once the whole packet is present. After enqueuing the result, the method calls itself again to drain the queue. That call passes size 0, which probably appends nothing new. A partial header or body still returns early and leaves its bytes in the queue. The other receive path gets the same check and the same header read inside its while loop.

Tests should cover three cases: two packets in one chunk give two results with the right bodies, a packet split across chunks is delivered once it is whole, and a header arriving alone is left untouched.